The ZVT terminal code that parses and builds APDUs uses vague or misleading local names. There are single letters `x`/`y` for the two bytes of the extended length, `amount` in a general bitmap-to-int conversion, `class_`, `paddingLength` for what is really the header size, and `hex_int`/`baLength`. That makes the length handling hard to review. The goal is a pure readability cleanup with names that say what each value is, and no change in behaviour.

In the response parser, the extended length after the 0xFF marker is read LSB first. The code dequeues `y`, then `x`, shifts `x` left by 8 and ORs the two together. The logic is correct, but a reader has to check the comment to see which letter is the low byte. I'll call them `lowByte` and `highByte`. The bitmap-to-int helper names its result `amount`, yet it converts any bitmap key, BCD or binary, padded or not. `value` fits better. In `SetCommandType`, `class_` is used only once, so I'll switch directly on `GetClass()`. The same kind of naming problem shows up elsewhere. The APDU builder's `paddingLength` is the 3- or 5-byte header, so `headerLength` is right, and `hex_int` holds length bytes, so `lengthBytes`. The receive path's `baLength` is the data length. There I can also return the new `ResponseAPDU` directly, and pass the `rest` array to `AddRange` without `ToList()`.

All of this has to stay behaviour-neutral. The shift order, the OR, the branches on `VarEncoding.BCD` and on `Data.Count < 4`, and the `Length < 255` cutoff all stay exactly as they are. I'm renaming only, not rewriting the byte math, for example into `BitConverter`, so any regression is easy to spot. Existing tests should be enough. One worth having, if missing, is a round-trip of a 300-byte APDU (FF 2C 01) through build and parse that checks the length. Another should cover a short BCD amount bitmap.